In the franchisee warehouse lookup, the data reader is named `_warehouse`. That name reads like a warehouse object, which sits oddly next to the `Warehouse` type being built in the same loop and makes the code harder to follow. Rename it to a generic reader name without changing behaviour.

The method begins a serializable transaction and runs a query against ssw00 for branches where IsBranchFranchisee = 1, ordered by warehousecode. It then reads rows through a MySqlDataReader called `_warehouse`. For each row it adds a new `Warehouse` carrying bCode, warehouseCode and description, then closes the reader and commits. The only trouble is the name: `_warehouse["warehouseCode"]` appears right inside `new Warehouse() { ... }`, so a reader could easily take the data source for a domain object. Calling it `_reader` says what it actually is.

This is a local rename only. The query, the column lookups, the Close before Commit and the returned list all stay as they are. I'm not wrapping the reader in a using block or otherwise reworking resource handling here, so the behaviour stays identical. Other methods in this adapter that use a similar reader naming probably deserve a look for consistency. No new test is needed beyond confirming the project still builds and the lookup returns the same list.